Opening a printer with no preferred serial breaks when exactly one candidate printer is found while another port is already open. It should fail with the usual "Fail to getPort." error, release the candidate, and leave the other open port working.

When `OpenPrinter` narrows things down to a single candidate, it keeps that candidate only if `openPorts.Count == 1` or `preferredSerial.Equals(serial)`. Otherwise it releases the candidate through `Factory.I.ReleasePort`. `preferredSerial` is probably null when the caller gives no preference, such as an empty settings string. In that case, with another port already open, the short-circuit does not save us. The call on a null reference throws before the candidate is released, so the caller gets the wrong exception and the port is probably left held.

I'll make the comparison null-tolerant with `preferredSerial?.Equals(serial) == true`. A null preference then counts as "no match" and falls through to the existing release path. I prefer this to defaulting `preferredSerial` to an empty string earlier on, because that would touch the other places that read it, which still need a look. The test seeds a single "Kitchen" queue and opens an unrelated `BT:COM9` port. It asserts that `OpenPrinter("", 3000)` throws `PortException` with "Fail to getPort.". It then checks that `USBPRN:Kitchen` can be obtained and released again, which shows the candidate was freed, and that the other port still writes.